Logging severity levels are named and used inconsistently across components, with several spellings for the same severity and a separate "method call" category. This makes it hard to filter logs or set one verbosity across services. All components should log on one consistent set of severity levels.

RebootNode writes two lines at TracingLevel.MethodCall. The entry line is "RebootNode({0})" with the IP address. The closing line is "RebootNode finished" with the result and the elapsed milliseconds from the stopwatch. The stopwatch stops after the try/catch, so the closing line also appears for failures and exceptions. Elsewhere the same severities are spelled INFORMATION, INFO, DEBUG, WARNING and FAILURE, and these are being brought onto single names such as Information, Debug, Warning and Error. MethodCall probably has no place in that set, so these two calls need a real severity.

I plan to log the entry line at Debug and the closing line at Information. The closing line carries the outcome and the timing, so it is the one worth keeping at normal verbosity. The entry line mostly echoes the arguments. The catch is that the closing line does not include ipAddress. At Information level, a failure can no longer be tied to a node unless Debug is enabled. I should consider whether that matters or whether the address belongs in the closing message. SwitchServer and UseLocalUserManager log both lines at Information, so this split is a deliberate difference.

Every other use of the old level names has to move together, or the build breaks. Any configuration that filters by level name probably needs a look too. A test should capture output at Information and confirm that only the finish line appears, and at Debug confirm that both lines appear.